When "Decimal Point" is ticked in Scanner Setting, a quantity field on a scan list keeps whatever raw text was typed, such as a leading zero in "07". It should settle on the plain number, so "07" becomes "7". A trailing decimal point like "2." must stay, so the user can go on to enter "2.5" and have that value kept.

Each TextChanged handler for quantity entries in decimal mode now runs double.TryParse. If parsing succeeds, it writes e.NewTextValue back into the Entry unchanged. If it fails, it drops the last character. Because valid text is never normalised, "07" stays "07". The obvious fix is to write back the parsed value's ToString(). But "2." parses to 2, so normalising it would wipe out the decimal point while the user is still typing. My plan is to normalise only when the text has no NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in it, and otherwise leave it alone. Invalid input still loses its last character. Checking the culture's separator rather than a literal '.' keeps this right for locales that use a comma.

The same pattern appears in several views, including the order-qty one that also updates OrderQtyDisplay, so every copy needs the same edit, each with a System.Globalization import. The test should type "07" and expect "7", type "2." and expect "2.", then type "2.5", go back, reopen the Decimal list, and check that "2.5" was kept.